In the business-layer class for LACT meter readings, every operation keeps its data-access object in a local variable called `daoMTur`. The name says nothing about what it holds, and what "MTur" stands for is unclear. It does not mention LACT meter readings at all, so anyone reading `UpdateMany`, `CreateMany`, `Create`, `GetMany`, `GetAll` or `Delete` has to look up the declared type to see what is being called. I would like that local to have a name that describes the reading data layer it refers to, with no change in behaviour. The ticket-reading class should get the same treatment.

Each public operation in this class follows the same shape. It declares an `IMeter_LactMeterReadingDAL` local assigned to a new `LACTMeterReadingDAL`, optionally validates the input, calls one method on that local, and wraps the outcome through `ApiResultHelper.GetResult`. That local is named `daoMTur` in every method: `UpdateMany`, `CreateMany`, `Create`, `GetMany`, `GetAll`, the method that calls `GetEntityFromDB`, and `Delete`. Because the name carries no hint of LACT or meter readings, the call sites read as calls on an unexplained object. That is the entire problem. Nothing about the logic is wrong for this request.

The fix is a rename to `lactMeterReadingDAL`, which mirrors the interface and class names it holds. The declaration and the single use inside each method change together. The calls to the data layer stay the same: `UpdateMany(objs)`, `CreateMany(objs, isFromRestore, isFromSync)`, `Create(obj)`, `GetMany(rctx)`, `GetAll()`, `GetEntityFromDB(obj)` and `Delete(obj)`. The other variable names stay as well, including `lsResult`, `lMeterLact`, `lObjNew` and `lstInterventionStatusesValidationInfo`. The validation, the numbering comments and the arguments passed to `GetResult` remain as they are.

The repetition invites a bigger change: hoist the data-access object into a single field, or take it through a constructor. I am deliberately not doing that here. Every method currently creates its own `LACTMeterReadingDAL`. Sharing one instance would change its lifetime, and I have not checked whether that class holds any per-call state. That question belongs in a separate change, reviewed on its own. A pure rename keeps this change mechanical and easy to verify, and it leaves each method's scope and instance creation exactly as they are.

Some methods in the class sit between the ones I know use `daoMTur`, and I need to check them for any remaining references. If I miss one, the compiler will report it, because the old name will no longer exist. I also need to make sure the new name does not collide with another local or parameter in any of these methods. It does not appear to, but a build will confirm it. The rename is local to each method, so no caller or interface is affected.

The same pattern exists in the LACT ticket-reading business class. It declares an `IMeter_LactTicketReadingDAL` local, also called `daoMTur`, backed by `MeterLACTTicketReadingDAL`. For consistency I am renaming it there to `lactTicketReadingDAL` across its `UpdateMany`, `CreateMany`, `Create`, `GetMany` and the remaining methods. That way two sibling classes do not end up with different naming styles for the same role. Other business classes may carry the same old name; that is worth a quick search but is outside this request.

Since behaviour must not change, the existing tests are the main safeguard. They should still pass, and each operation should still reach the corresponding data-layer method with the same arguments. If no such coverage exists, one useful test would use a data layer that records calls, or an integration check that exercises `CreateMany` and `UpdateMany`. That test should pin down that successful validation still yields a success result with the final argument 1, and that the `GetMany` and `GetAll` read paths still return a final argument of 0. Beyond that, a clean build of both business classes is the real confirmation that the rename is complete.